One test in the game's test suite checks three unrelated things at once: VIP levelling from experience, fund reward claiming, and the energy purchase price. When it fails, the cause is unclear. It should cover only fund reward claiming, and its name should say what it checks.

Right now VipLevelsFollowTheExpAndFundRewardsNeedTheLevelAndTheFund mixes three areas. It checks that VipModule.AddExp with 99 leaves vipLevel at 0 and one more point lifts it to 1. Then it checks the FundModule.CanClaim rules. Last, it checks that ShopModule.EnergyPrice is 50 at first and 150 after two energyBuys. A failure in the VIP or shop part hides whether the fund rules still hold, and the name only half describes what runs. I am cutting the test down to the fund assertions. Those are: fund 7 is refused until it is bought, fund 8 level rewards are free, a level-five reward needs the level, and a reward recorded in fundRewardsTaken as 7 * 1000 + 1 cannot be claimed again. I am renaming the test to match that.

The VIP and shop checks should not just disappear. They probably belong in their own focused tests alongside this change, with the same thresholds and prices: level 1 at 100 experience, and a price of 50 rising to 150 after two buys. I still need to confirm where those tests live. The fund test starts from a fresh PlayerState with no experience added, so the level checks now rely only on what FundModule.CanClaim reads from that state.